There is no test covering a non-debug self-extracting (SFX) single-file build. We need one that checks the setup exe is the dependent stub followed by the SFX config and archive, and that nothing else is left in the output folder. Without it, packaging regressions go unnoticed. The test should reuse the existing build-test project setup and not duplicate it.

The build test class already has helpers for this. Load writes the demo project, with its script and readme.txt, into Dir and opens it in a TUI. Build runs Build1Click under WithTimer so that modal dialogs get dismissed. Both helpers are private static, so a test in another class cannot use them. I want the SFX test to sit beside the other build-output tests without copying the project-writing code. The simplest way is to make Load and Build internal. LoadIn can stay private, because the new test only needs the default project.

The new test also changes ProjectStruct to get a single-file, non-debug layout with a custom folder. It has to restore the original ProjectStruct in a finally block. It should pin down three things: the exe begins with dependent.exe's exact bytes, the tail begins with the SFX config header and mentions mia.exe, mia.msi, mia.res and the data file, and demo.exe is the only entry left in the output folder.